Re-saving the payment settings through the admin configure page, for example to change only the installments count, should leave the license enforcement setting enabled. Admins must be able to make routine edits without other settings quietly changing. A regression test should hold this in place.

The admin test now posts straight to ExampleHost.ConfigureUrl with the whole sandbox field set (UseSandbox, PublicKeySandbox) plus the fields under test: an empty AccessTokenSandbox, IsAccessTokenSandboxSet, and Installments set to 2. It then checks that the stored access token is kept, that Installments becomes 2, and that ExcludePaymentMethods is empty. It never checks the license enforcement flag. So a re-save that resets that flag, probably because the value a missing form field binds to is copied over the stored one, would still pass. I will move the baseline sandbox fields into a shared host helper that takes only per-test overrides, so each re-save test posts the same form shape the page submits.

After the re-save the test will assert that LicenseEnforcementEnabled is still true, next to the existing checks on the token and ExcludePaymentMethods. The settings save path probably needs a fix too, and I still need to check which fields the helper sends by default, so the test matches what the real page posts.